Several local variables in the saga map script, and a few in related scripts, have names that mislead readers. The value that is the highest won level minus the tutorial levels is called a "gap". The position of a friend's picture frame is named as if it were a maximum. The highest button number is called "levels won". In the UI manager, the dialog's starting position is called an end position, and the touch handlers that are hooked to swipe events are named after drags. Anyone maintaining the map and indicator logic has to work out what each value really is. The names should say what the values are, and behaviour must stay exactly the same.

MoveMapIndicatorToNewLevel reads "HighestLevelWon" from MyPlayerPrefs and subtracts uiManager.lastTutorialLevel, storing the result in `gap`. That number is then compared with each level button's parsed text. It unlocks the button that equals it, and it sends the indicator to the button one higher, setting nextAvailableLevel to that value. So `gap` is really the highest won level counted without the tutorial levels. Calling it a gap hides the point of those comparisons. The UIManager coroutine WaitForMapIndicatorBeforeMove does the same subtraction for its analytics event under the name `highestLevelWon`, which leaves out the tutorial adjustment. I'll name both `highestLevelWonNonTutorial` so the two places read the same and match the existing comment there about converting to a non-tutorial level number.

The friend picture code builds a Vector3 from the button's local position plus xOffset and assigns it to the new frame's localPosition. Nothing about it is a maximum or a margin, so `framePosition` describes it. The cleanup loop over fbFriendPictureFrames names each item `gameObjectFbSprite`, but these are frames, so `frame` fits. In UpdateAllLevelsToUnlocked, `maxLevelsWon` tracks the largest parsed button number, starting at 1, and unlocks every button along the way. It has nothing to do with levels won, so `highestLevelNumber` matches the doc comment, which says the method returns the highest button number, at least 1.

I'm also folding the one-use `normalizedPos` temporary straight into the assignment to normalizedMapPosition. The expression and the point where it is evaluated stay the same, so the value can't change. The comment above it about using the indicator's position after the tween stays with it. Before I drop the local, I need to confirm it isn't used later in the method, for example inside the OnComplete lambda. If it were, the build would fail, and I'd keep the local.

I'm choosing plain renames over reworking the logic, for example computing the non-tutorial level once in UIManager and passing it in. That would change a public method's signature and its callers, and the goal here is readability with no change in behaviour. The same reasoning applies in the nearby files. In UIManager, `screenEndPosition` holds y = 640, which the dialog starts from before it tweens to 0, so it becomes `startPosition`. A few one-use locals around GetComponent calls get inlined. In Match, `itr` becomes `gem`. In TouchManager, On_DragStart and On_DragEnd are subscribed to EasyTouch.On_SwipeStart and On_SwipeEnd, so they become On_SwipeStart and On_SwipeEnd.

The TouchManager handlers are public, so I still need to search the project for anything else that calls or subscribes them under the old names. OnEnable, OnDisable and OnDestroy all have to use the new names together. Otherwise an unsubscribe would miss its handler and leave a dangling subscription. The analytics event must keep the key string "highestLevelWon" even though the variable is renamed, so dashboards still line up. Only the variable changes, not the literal.

Since nothing should change in behaviour, a test should pin down outcomes that hold either way. With HighestLevelWon set and a known lastTutorialLevel, the button equal to the difference gets unlocked. nextAvailableLevel becomes the difference plus one. normalizedMapPosition equals the indicator's new y minus 340 plus ten times nextAvailableLevel, divided by the content height. UpdateAllLevelsToUnlocked should return the largest button number, and 1 when every number is lower. Swipe end should still store the gesture in TouchManager.